Saving the application settings fails with an exception when the target folder does not exist yet, for example on a first run. Updating an existing setting with a non-string value, such as the integer 5, silently stores null instead of its text. Settings should save to a fresh folder, and non-string values should keep their text.

Save builds an XmlSerializer and opens File.Create(path) inside an XmlTextWriter. File.Create truncates or creates the file but throws when the folder in path is missing, because nothing creates it first. I'll call Directory.CreateDirectory(Path.GetDirectoryName(path)) just before opening the file. It does nothing when the folder already exists, so repeated saves behave as before. One edge case: a bare file name gives an empty or null directory name, and CreateDirectory probably throws on that. Callers that pass bare names still need a look. The comment above the call also needs rewriting, since it describes the throwing behaviour.

The indexer setter removes the old item, assigns value as string, and reinserts the item at the same position so the saved order holds. The "as string" cast turns any non-string into null. I'll use value?.ToString() so that 5 becomes "5" and a null value still stays null. Tests should cover saving into a missing folder, setting 5 and reading back "5", setting null, and checking that item order is unchanged.